The life bar above the player never changes width as the player takes damage. It reads its hp from the wrong component on its parent, so the bar does not track the player's real health. The bar should shrink and grow with the player's actual hp.

Right now VIDASCRIPT checks whether its parent has a NavePlayer component and, if so, sets the bar's x scale to 0.2 plus a fifth of that component's hp. The hp that really goes down as the player is hit probably lives in DamageJugador, not NavePlayer. So the bar is either stuck at a fixed width or skipped entirely when the parent lacks NavePlayer. The fix is to point both the presence check and the hp read at DamageJugador. Only x follows hp, and hp 10 still gives width 2.2. The code still assumes a parent exists, and an enemy component on the same parent still overwrites the width. I leave both of those as they are.

Whatever else reads NavePlayer.hp for the bar still needs a look. The new SceneTest helpers make it easy to test this. A test should give a parent DamageJugador with a known hp, run frames, and check that the bar's localScale.x equals 0.2 plus hp/5.